The runner's SHARE command mode doesn't actually share anything: each worker still builds its own command. The runner also prints results without waiting for the workers to stop, and it can report "finished" while a worker has not run yet. Runs should show true sharing and final per-worker results.

Today the runner opens one connection and starts a CmdWorker per thread with the same SQL. In Run, a worker creates its own OleDbCommand whenever command is null, so SHARE behaves like reusing a per-worker command. After the wait loop, the runner sets CancelLoop on each worker and then immediately reads Result. Those threads may still be inside a reader loop, so the printed results can be partial. Start keeps the Thread in a local, so nothing can wait on it.

I'll have the runner create one command on the shared connection when cmdMode is SHARE, hold it in a static on CmdWorker, and make Run use it in that mode. Building it once before the workers start avoids a race among threads over who creates it. A thread field plus a Join method lets the runner join every worker after cancelling and before printing. Global's finished check ignored counters at zero. That meant a worker that had never run let the wait end early. It should count too, and the test should pin that (0,5,6) is not finished but (5,6) is.